When the server closes a connection cleanly, TCPClient still raises ReceivedMessage with an empty byte array and a normal sequence number, then keeps waiting for more data. Callers cannot tell a departed peer from an empty chunk. A graceful close should be reported the same way as a reset: once, as seq -1 with no bytes.

Today the receive callback increments sockPkt.seq and calls EndReceive. It copies however many bytes came back into a new array and raises ReceivedMessage. The existing comment says a zero return is still raised as an empty array and another receive is posted. So a graceful close shows up as an ordinary numbered event with zero bytes. Only a reset produces seq -1. Listeners have to check for empty payloads themselves, and the client goes on posting receives on a socket the peer has finished with.

I'll check for nBytesRec == 0 right after EndReceive. In that case I raise ReceivedMessage with seq -1 and a null message, then return without posting another receive. That matches the reset path and the class summary. I'm not adding a separate event or flag, because listeners already understand -1. The server's receive path has the same gap and needs the same check. A test should close each side and assert that the other side records exactly the seqs 0 and -1, with null bytes on the -1 event and nothing more arriving after a short wait.